The document-collection change actions are named Add and Reorder. The rest of the codebase is moving to insert/move terminology, and the revision operation is already called Insert. The names should line up so that code mirroring a document collection reads consistently and compiles against the renamed enum.

The handler that mirrors a document collection into a local copy switches on DocCollectionAction. On Remove it calls RemoveAt(e.RemovedAt). On Add it inserts e.Item at e.InsertedAt. On Reorder it calls ReorderRange(e.RemovedAt, e.InsertedAt, 1). Other handlers are also moving from RevisionOperation.Add to RevisionOperation.Insert, and the DocCollectionAction members are probably being renamed to Insert and Move in the same sweep. If so, this handler has to use the new names or it won't build.

Only the member names change here. The branch shape stays the same. Remove keeps its own plain if, so a Remove event still reaches the else-if but does not match it. Insert and Move remain mutually exclusive. The existing comment still refers to Add and Reorder, so I'll update it to match. I still need to find every other switch or comparison on the old DocCollectionAction names across the project. A test should check that inserts and moves on the source collection show up identically in the mirrored copy.